The game logic file has several pointless temporary variables: a copy of the mode before switching on it, a local holding a constant before it is shifted, and three locals that only rename arguments before a high-score call. They make the code harder to read. Clean them up so the logic reads directly, with behaviour left exactly as it is.

I see three spots where a value is stored in a throwaway local and used only once. `num2` copies `mode` just to switch on it. `num4` holds 1034 only so `dropAmount` can be set to it shifted left by 10. In the story-mode branch for `g_gameMode == 203`, `type`, `username` and `score` just alias `table`, `playerId` and `gameData.score` before `hs_addScore`. None of these locals is written to again in the lines I can see, so inlining them keeps the behaviour the same. I'll switch on `mode` directly, write `1034 << 10`, and pass the original expressions to `hs_addScore`. The `stage` clamp logic that caps `storyStage` at 40 stays as it is, since it does real work.

One thing to check is that `num2`, `num4`, `type`, `username` and `score` are not used anywhere else in their scopes. The other is that nothing between where `score` is captured and where `hs_addScore` is called changes `gameData.score`. Only the `stage` computation sits in between, so the value passed does not change. Because this is a pure refactor, a test would check that switching on each mode, the dial drop setup, and high-score submission in story mode produce the same results as before.